Rotated objects on the preview screen are drawn in the wrong place and turn the wrong way. The preview's pan and zoom are lost for them, and they do not match the PDF export. Rotated objects should sit where the PDF puts them, turning anticlockwise about their start point, at any zoom or offset. Separately, the candidate-selection dialog is never disposed.

Right now the rotation step saves screen.Transform in _screenTransform, then builds a fresh identity Matrix. It rotates that matrix by Angle about PositionStart, then translates by PositionStart.X and PositionStart.Y. Starting from identity throws away the preview's offset and zoom. The extra translate shifts the object a second time. PositionStart is in object coordinates, not the pixels the object is painted in. A positive angle also turns clockwise on screen, while the PDF export turns text anticlockwise. I will start from screen.Transform itself and call RotateAt with -Angle about getPositionStart(screen, null), so the pivot is the painted start point. I can probably drop the translate. Other callers of getPositionStart and the code that restores _screenTransform still need a look.

A test should draw an object at angle 0 and at 90 under a non-identity zoom and offset. It should check that the start point stays fixed and that the turn is anticlockwise. In selectCandidate I will wrap the dialog in a using block so it is disposed on both the OK and cancel paths.